The controls' localized UI strings are reached through a resource accessor with the bare, unclear name `s`. Nothing in the name says which resource set it reads or who owns it. References should go to a clearly named strings class instead, so the code reads plainly and stays maintainable.

In this QR basket control, LocalizeControls sets m_connectionLabel.Text from s.PLEASE_CHECK_YOUR_INTERNET_CONNECTION. It builds the link label text from s.SCAN_THIS_QR_CODE_TO_IMPORT_DATA. In that string "[" becomes a line break and "]" is dropped. The accessor name `s` gives no hint that these are the controls' resources, and it sits oddly beside the clearly named FrameworkStrings used elsewhere. I'm renaming the accessor to ControlsStrings, so every call site has to switch. That covers the welcome screen, basket browser, material browser, online services, navigation panel and probably more. A partial switch would not compile, so I'm doing every call site in one go.

The resource keys stay the same, so only the qualifier changes. The "[" and "]" handling and the later Split on '\n' stay as they are. A test should check that the link label text has the line break where "[" was and no "]", and that the connection label matches the localized resource.